The message hex view often shows nothing. When the current message does not come from a streamed file source, or when no message is selected at all, the window either stays blank with the meaningless status text "being viewed" / "has changed", or fails outright. I want it to show the raw bytes of whatever message is current, and to say plainly that no message is being viewed when there is none. The status line should name the message by its position. Edits saved from the hex view should be written back using the same encoding used to display them.

Right now UpdateMessage stores whatever CachedHL7Message it is given and reads its Message straight away, so a null from the path lookup breaks it. Even with a message, it only fills the hex box when the message's Source is an IStreamedMessageSource. Anything else, probably including messages pasted or created in a tab, falls through to clearing the byte provider and setting the two placeholder labels. The second status label also prints the Source object, which says little to the user.

I'll coalesce a null argument to CachedHL7Message.Empty. I'll treat any IMessage as displayable unless it is that empty instance, and drop the source-type check. The encoding then comes from Source?.Framing.Encoding, falling back to UTF8 when there is no source. The status line becomes the message index plus one, which matches how users count messages. For the empty case I'll go through SetHexData with an empty array rather than clearing dynamicBytProvider.Bytes directly, so the hex box and rawData stay in step. The labels will read "No message is being viewed" and an empty string.

The save path currently falls back to Encoding.Default, which probably means the system code page, while display would now fall back to UTF8. Then a round trip of non-ASCII text could change the message. Both sides should use UTF8. The save path reads this.message.Message.Source, so it also relies on this.message never being null, which the coalescing now ensures.

The ModelChangedKey subscription currently sits in OnShowing. If OnShowing runs each time the view comes back into view, the handler is probably registered more than once. OnBeforeShown looks like the once-per-window hook, so I'll subscribe there, though how often each hook fires still needs a check in DockableView. A test should open a tab from plain text, show MessageHexWindow, and check that the hex box holds the UTF-8 bytes of the message. It should then change one byte, press Save, and check that the tab's first message carries the edit. It should also cover showing the window with no current message.